There are two problems with the makeup drag controls. First, on the tool button, picking a tool up a second time hides its selection marker, and the marker does not reliably come back when the icon is dropped. Second, on the makeup prop button, the dragged icon is never found. Dragging a prop therefore fails instead of moving it under the finger, and breaking a drag does not return the prop to where it rests. The wanted outcome has three parts. The marker hides on press and reappears after every drop. A dragged prop follows the finger. A broken drag snaps the prop back to its rest position and stops it tracking the finger.

In GameMakeupDragButton, pressing the tool hides selectTarget, tilts the tool 45 degrees and lifts it. The press leaves the mSelected flag as it was. Restoring the marker after the drop probably depends on that flag. So after a first pick-up and drop, a second press leaves a stale "selected" state, and the marker is probably not shown again. Clearing mSelected at the point where the marker is hidden keeps the flag consistent with what is on screen. That is simpler than patching the drop path to guess whether the marker should return.

In GameUIMakeUpDragButton, the IconSprite getter always returns null. Its own comment says this makes ItemUiAtlas and UpdateDragIconPosition throw. The sprite being dragged is propIcon, so the getter should return it. Once the getter works, breaking the drag matters. Setting DragIsBreaked clears mIsDraging and repositions the icon, but to mIconOriginPosition. The position to restore is probably mOriginPos, the rest position recorded for the prop. I still need to check how each field is filled before I switch to mOriginPos. With mIsDraging false, later OnDragItemUpdate calls should leave the icon alone. The early return when mAllowDrag is off stays unchanged.

The tests need to pin down two things. For the tool button: press again, check the marker is hidden, then drag, release, step one frame, and check the marker is active again. For the prop: start a drag and move the touch to (600, 400). Check the icon's world x follows the finger, at about 88. Then set DragIsBreaked and check three things. IsDragingItem is false. The prop's local position is back to its rest (20, 30, 0). A further touch move and update leaves the prop there.